The streaming channel mix command factory spells out every command type by its full namespace, as in Controller.BroadcasterLib.Command.SetStreamingMixLevelCommand, in each of its five factory methods. This makes the methods long and noisy. It also makes this factory read differently from the device settings factory, which already names its command types directly. I want the streaming factory to refer to its command types by short name, as the rest of the broadcaster controllers are moving to. Behaviour must stay exactly the same: each method builds the same command with the same arguments and returns it through the same cast.

Each factory method currently creates its command with a fully qualified name under Controller.BroadcasterLib.Command. It passes _logger, the device, and either the value, the state, the StreamingChannelMix item or the streaming device string, then casts the result with as IConfiguratorCommand<TFeature, TResult>. The file imports Controller.BroadcasterLib.Commands, with an s, but not Controller.BroadcasterLib.Command. That is probably why the full names were written out. The matching playback mix factory is being cleaned up the same way, so both should end up reading alike.

I will import Controller.BroadcasterLib.Command and drop the namespace prefix from the five constructions. I am not considering an alias or a partial prefix like Command.SetStreamingMixLevelCommand, because neither matches the style the device settings factory already uses.

There is one real risk. With both Command and Commands imported, a type with the same simple name in both namespaces would become an ambiguous reference and the build would fail. I still need to check that none of SetStreamingMixLevelCommand, SetStreamingMixStateCommand, GetStreamingMixLevelMeterCommand, GetStreamingDevicesCommand or SetStreamingDeviceCommand also exists under Commands.

The other thing that looks odd is that each factory method has the same name as the type it constructs. I'm fairly confident that is harmless. After new, the compiler looks for a type, and a generic method with that name is not a type, so the name should still resolve to the command class. The device settings factory already relies on this with new SetSamplingRateCommand inside a method named SetSamplingRateCommand.

Nothing else has to change here: no signatures, no doc comments, no casts. The cast still yields null when TFeature and TResult don't match the command, exactly as before. The test that matters is that the project builds without ambiguity errors. Beyond that, a factory test should call each of the five methods with the matching feature and result types. It should assert that the returned object is an instance of the expected class from the Command namespace, so no call quietly picks up a same-named type from elsewhere.